The per-item job state class, `ManagedSolneTortate`, has an unclear name. It is used by recording, search, podcast and test code, and the name does not say what the class represents, so readers have trouble following the code. The type, and the podcast variant and the item properties that expose it, should carry a name that plainly says "managed item state." Behaviour should stay the same.

Callers hold a `ManagedSolneTortate` and drive it through `RequestAction` with values from its nested `Action` enum, such as Hold, Resume, Cancel, Remove, goToStart and goToStop. They also read `ActivityState`, `isRunning` and `IsProcessing`, and register activity-change listeners. The podcast view reaches the object through a `SolneTortate` property on its GUI items, and the podcast subclass is `PodcastSolneTortate`. None of these names tells a reader that the object is an item's processing state. The `PodcastItemsStates.getOrCreateItemState` factory already uses "item state," so I am renaming to `ManagedItemState`, `PodcastItemState` and an `ItemState` property to match it. A separate wrapper or alias would leave two names for the same thing.

This is a pure rename. Every reference has to move with it: the class declarations, the nested `Action` qualifications, the fully qualified `SolneTor.ManagedSolneTortate` in the search code, the recording episode list, and the podcast GUI. The existing tests still need to pass unchanged apart from the names. In the player test that means Hold while Idle does nothing, goToStart runs the job, then Hold, then Cancel, exactly three listener changes, and Remove after TormeraFinishedOk landing the item in `IsInMO`.